When translating, any XML source file that is not a configuration document (not exactly two top-level nodes with the second named "configuration") is silently skipped. So the finished translation lacks those files in the output. Such files should still reach the destination unchanged when a translation is finished.

Right now the method loads srcfile into an XmlDocument and returns early if the document does not have exactly two child nodes, or if the second child is not named "configuration". In either case nothing happens for dstfile. That fits the extraction pass, where there is nothing to pull out. During the finishing pass, though, the output tree probably ends up missing these files, because no other code writes them.

I'll merge the two guards into one condition. Inside it, when parser.Action is enmParsingTypes.eptFinishTranslation, I'll copy srcfile to dstfile with overwrite before returning, so a rerun doesn't fail on an existing target. I'm copying rather than re-saving the XmlDocument so the bytes, formatting and encoding stay as they are. Other actions still just return. A test should pin down two things. A non-configuration XML file should be copied unchanged to the destination on finish and not written on other actions. A real configuration file should still go through the node loop.